When the ingredients scene starts, the first ingredient enters with the wrong timing and is out of step with the others on the circular path. All ingredients, including the first, should enter evenly spaced around the circle.

Right now `Start` calls `EnterIngredients(_ingredients[0])` right after `base.Start()`. That happens before the block that sets `_circleTime` from the first ingredient's `CircleAngularAction.speedRate` and sets `enterTime` to `_circleTime / _ingredients.Length`. So the first ingredient's entry uses whatever `_circleTime` and `enterTime` held before, probably a default or inspector value. The ingredients handled in the loop after that block, which starts at index 0, get the computed values. That mismatch is the desync.

The smallest fix is to move the first `EnterIngredients` call after the block and just before the loop. The voice-over calls don't depend on the timing, so their order doesn't change. Recomputing the values inside `EnterIngredients` would work too, but it would repeat logic. That block looks conditional, so when it doesn't run, the fields keep their prior values, the same as for the rest. Nothing else needs to change for this. A test should check that the first ingredient starts with the same `enterTime` as the others, so the spacing around the circle stays uniform.